In ScreenSettings, the code that picks where the tutorial panel is parented is cluttered with redundant casts on `transform.parent` and `gameObject`. This makes simple lookups hard to read. The same logic should read plainly, and the parenting must behave exactly as it does today.

Right now ScreenSettings decides where the PanelTutoriels prefab goes. It takes this object's parent GameObject. If that parent is named "SettingsScreen", it uses the grandparent's GameObject instead. Every step goes through `as Transform` or `as GameObject`. Those casts do nothing, because `transform.parent` is already a Transform and `.gameObject` is already a GameObject. So I can drop them and chain the members directly, with no change in behaviour. Some of the other cleanups in this same sweep take the same approach: strip casts and ternaries that only restate a value.

There is one edge case. If the parent or grandparent is null, the plain access throws a NullReferenceException, and that happens with the casts too, so nothing changes there. I'm not adding null guards, because that would change behaviour. A useful test checks both placements: the panel goes under the immediate parent normally, and one level higher when the parent is named "SettingsScreen".